Three failure paths in the device service misbehave. When a session keeps raising InvalidOperationException while the code walks all session IDs, the walk restarts over and over and never finishes. When releasing a device throws, the FreezeEvents setting that was saved earlier is never put back, so the device stays in the wrong state. In the DirectIO and StatusUpdate event delivery, an attempt that succeeds after an earlier failed one can still be retried. Each path should end cleanly: the walk should finish, FreezeEvents should always be restored, and a delivered event should not be sent again.

In the loop that walks `GetAllSessionIDs()`, an InvalidOperationException is assumed to mean the collection changed. The handler sets `restartEnumeration` and breaks, and the do/while starts a fresh pass. If one session throws that exception for some other reason, every pass hits it again and the loop never ends. I'll keep a set of IDs that have already failed this way. The first failure for an ID still restarts the walk, because the collection may really have changed. A second failure for the same ID falls through and the foreach moves on to the next session. I prefer this to a global retry cap because one bad session should not use up the retries meant for real collection changes. The set has to be declared outside the do/while so it lasts across passes.

In the release path, `Release()`, `DeleteAsyncTemporaryFiles` and the restore of `FreezeEvents` to `FreezeEventsSaved` run one after another. A throw from `Release()` skips the restore. The surrounding code catches PosControlException, so that throw is an expected case. I'll move the restore into a finally block so it runs either way, and leave the exception to reach the existing catch as it does now.

In the DirectIO and StatusUpdate retry loops, `keepRetryingEvent` appears to carry over from one attempt to the next. A catch from a failed attempt probably leaves it true, so a later attempt that delivers the event would still loop again. I'll set it to false at the start of each try body, so only a new failure in that same attempt keeps the loop going. I still need to check how the catches set the flag in both handlers.

Tests should cover these cases. A session that always throws InvalidOperationException must be skipped on the second pass, and the enumeration must complete. FreezeEvents must be restored when `Release()` throws. An event that fails once and then succeeds must be delivered exactly once.